The file read and write helpers in the general utility code do not always release their file handles. When reading or writing fails partway, or when the writer cannot finish, the StreamReader or StreamWriter stays open until the garbage collector gets to it. The file can then stay locked, and later attempts to open, overwrite or delete it may fail. Both helpers should close their streams on every path, including when an exception occurs. What each helper returns or throws should stay the same.

The read helper gets the encoding, opens a StreamReader, and collects lines into a list that it creates only on the first line. An empty file therefore yields null. It calls sr.Close() only after the loop finishes normally. If ReadLine throws, the surrounding catch(Exception) swallows the error and the method returns null, but the reader is never closed. The write helper has the same flaw, and its comment says so: an exception while writing propagates and leaves the StreamWriter unclosed. It also calls Close only at the end.

The fix is to wrap each stream in a using block, so Dispose runs on normal exit and on exceptions alike. I prefer this to adding try/finally with an explicit Close because it is shorter and matches how .NET usually handles these types. The existing behaviour stays as it is. The reader still swallows every failure and returns null. An empty file still gives null rather than an empty list. The writer still overwrites the file (append is false), still writes null entries as blank lines, and still lets exceptions propagate. I also need to update the writer's comment so it says the writer is closed.

Tests should check that after a failed write the target file can be reopened or deleted. They should also check that reading an empty file still returns null, that a missing file or unknown encoding returns null, and that null entries come out as blank lines.